After closing the mod editor and returning to the login screen, starting a new game should behave normally. No editor panel should stay open in the background at the create-school step, and once the school is confirmed no title screen should remain over the map. Today the test does not check this path.

The editor test currently stops at returning to the login screen. It checks that PanelEditorMain is gone, that PanelLogin is present and that ModEditorSetup.JobErrors() is empty, and then calls ModEditorSetup.ToLogin. What it never checks is what the player does next, which is starting a game. The worry is that editor panels can be left over. One may still count as open while hidden, or the login panel may stay up over the map. Either one would break the first real session after editing mods, and the current checks would miss it.

I'm extending the same test instead of writing a new one, because the state I care about is exactly what this flow leaves behind. After NewGameSetup.StartFromLogin I search every PanelBase, inactive ones included, for any that is open and whose type name contains "Editor". Going by name covers every editor panel without listing each one. Then, after NewGameSetup.EnsureSchoolConfirmed, I assert that PanelLogin is null. The final ToLogin call stays as it is so later tests begin from the login screen.